Reading the needle guide type as an enumeration fails when the adapter has no needle guide type value set. The enum accessor should report that the type is not specified instead of failing, so callers can handle a missing value gracefully.

Today NeedleGuideType_Enum calls Enum.Parse on NeedleGuideType.ToString(). The new code reads NeedleGuideType into an int?, so the property is probably nullable. When it is null, ToString() gives an empty string and Enum.Parse throws, so any caller that reads the enum form of an unset adapter gets an exception. I want a null value to map to NeedleGuideTypeOptions.NotSpecified and a set value to be parsed as before.

I read the property into a local once, check HasValue, and parse only when a value exists. That also saves evaluating the getter twice. I keep Enum.Parse on the string form instead of a direct cast so that numbers are handled the same way as now. A plain cast would silently accept undefined numbers, while Enum.Parse does not throw for an undefined numeric string either, so that stays unchanged. Tests should check that null returns NotSpecified and that a valid integer maps to its matching enum member.